Several gameplay scripts use one- or two-letter names for state that matters, such as the platform's fade-in progress. Readers cannot tell what these values mean without tracing them. The names should say what each value holds, and gameplay behaviour must stay exactly the same.

In BonusPlatform, the field named f holds the fade-in progress. While lerping, it is eased toward 1 with Mathf.Lerp at speed * Time.deltaTime. Each frame it is pushed into the "_Materialize" shader property. Once it is at or above 1, the property is set to 1 and lerping stops. The name f hides all of that. The value is exactly what the shader calls materialize, so I rename the field to materialize. That ties the field to the property it drives. The "_Materialize" string stays untouched, because it has to match the shader.

The field has no access modifier, so it is private. It is not exposed in the inspector, and renaming it should not lose any serialized data. It is probably not referenced anywhere else, but a compile will confirm that. I keep the arithmetic and the >= 1 check exactly as they are, because this is a naming pass only. The same treatment goes to the loop variable in LemmingManager, the italics toggle in ArtWorkLoader, the up/down points in RaisableBlock and the vertex index in LightMesh. There is nothing new to test. The project should compile, and the platform should fade in and stop the same way it does now.